The data-access layer refers to names that no longer line up. Session variables are typed as IBurrowSession even though BurrowFramework().GetSession() probably hands back a plain NHibernate session now. Log calls use a mix of level names across the DAOs (LOG_LEVEL_ERROR, LOG_LEVEL_DEBUG, Debug, Error, SQLERROR, SQLER, DBINF) for what are really the same few levels. I want the DAOs to build cleanly against the current NHibernate/Burrow API. Every log call should use one consistent set of level names, so new code has a single obvious choice and the old variants stop piling up.

In this DAO, GetPrivilegesByUser and GetByUserByPrivilegeName each declare an IBurrowSession from new BurrowFramework().GetSession(), then build criteria with Restrictions.Eq on ID.UserId, the second also on ID.PrivilegeName. The mass-privilege method logs at LOG_LEVEL_DEBUG on success. On SqlException it logs at LOG_LEVEL_ERROR, sends an error mail and returns false. The session type is probably the reason the build breaks, because GetSession likely returns NHibernate.ISession. I'll declare the variable as NHibernate.ISession, fully qualified. That matches how the file already qualifies NHibernate.Criterion.Restrictions and avoids touching the using block. The query logic, the mail call and the false return stay as they are.

For logging, the codebase has grown several spellings per level. I could add alias constants to Log so every old name keeps compiling. That would keep the scatter alive, though, so I'll settle on DEBUG, ERROR and WARN and rewrite each call site to use them. The Log class also gains two overloads. One writes a message at DEBUG by default. The other accepts a log4net Level and maps it onto the int levels: Error and above becomes ERROR, Warn becomes WARN, anything lower becomes DEBUG. The existing int-level Write stays the underlying path. The same sweep goes through the other DAOs and domain setters, replacing SQLERROR, SQLER and Error with ERROR, and Debug and DBINF with DEBUG. It also drops a stale using NHibernate.Expression that probably no longer resolves. The files not listed here still need a search for any leftover old names.

The main check is that the whole project compiles with no reference to the old constants. Beyond that, a test should pin the Level mapping at its boundaries: Fatal and Error map to ERROR, Warn maps to WARN, Info and Debug map to DEBUG. It should also confirm that a SqlException in the mass-privilege call still logs at ERROR and returns false.